View controllers reach the shared managers (AppDataMgr, GlobalData, SendMgr, ViewMgr, NetworksStateMgr) through the generic Singleton<T>.Instance wrapper, sometimes with the Galsaro namespace spelled out in front. AudioMgr, in the same methods, is already reached as AudioMgr.Instance. The result is two access styles side by side and a hard dependency on the wrapper in every view script. All view controllers, including the story view, should reach each manager the same way AudioMgr is reached, through the manager's own Instance. Behaviour, board IDs, prompts and saved settings must not change.

The story view controller gets every manager except the audio one through Singleton<T>.Instance. The settings lookup in Start and in the sound toggle uses this form, as do the board ID built from GlobalData's current skin, the article list request through SendMgr, the network checks through NetworksStateMgr, and every Tip and TipAndCall prompt through ViewMgr. The same goes for all local, liked and cached-story reads and writes on AppDataMgr. AudioMgr is the only one called directly as AudioMgr.Instance, often a line or two away from a wrapped call. The wrapper adds noise and fixes how each manager is created at every call site. The two styles sitting next to each other show the codebase has not settled on one.

I want every call site to read Manager.Instance. That probably means each of these managers exposes its own static Instance, either by deriving from a base that provides one or by declaring it. I still need to confirm that in the manager classes before relying on it. The other option the code suggests is to keep Singleton<T> and wrap AudioMgr in it too. That goes the wrong way. It would spread the wrapper further, and it would not help the fanye script, which reaches the wrapper through the fully qualified Galsaro name.

In this file the edit is mechanical. Each Singleton<X>.Instance becomes X.Instance with the same member and the same arguments. That covers GetDataObj, GetCurrentSkinToInt, Send with its ArticleListMsgHandler callback, CurrentNetState in both its no-argument form and its three-argument form with the UnityAction callback, Tip, TipAndCall, ShowView, CloseView, SaveData, SaveStoryData<T>, GetStoryData and the local and like article methods. No control flow changes. The board ID stays the current skin times ten plus two as a string. The comparisons against a net state of 0 stay as they are, and so do the prompt strings.

I need to watch two things. The first is lifetime. If Singleton<T> created its instance lazily, the new Instance on each manager has to behave the same way. Otherwise the first access in Start, the GetDataObj call for AppSettingsConfig, could now return null where it did not before. The same applies to the null re-fetch of _appSet in the sound toggle. The second is any manager that is a MonoBehaviour. Its Instance might rely on an object existing in the scene, which the generic wrapper may have handled. Both need checking in the manager sources, not assuming.

The same replacement has to happen everywhere the wrapper is used. That includes the rhymes view controller and the combined rhymes-and-story controller, each with their own board ID, list request, sound toggle and back button. It also includes the photo page script, where the Galsaro-qualified form is used for TipAndCall, the network check, UserData, the skin-based ModelID, the share-quota request and the limit tip. Other scripts probably do the same and need a search. Once no callers remain, the wrapper can be removed or left alone. A leftover using directive for its namespace may still be needed for other types.

For testing I want the project to compile with no remaining references to Singleton<. At runtime, opening the story view should still read the app settings and stop the background music. The board ID for a given skin should stay the same, so skin 3 still gives "32". Playing a story from the all tab should still add it to the local list. Like, unlike and delete should still update AppDataMgr for the same board. With no network, the "没有网络，呜呜~" tip should still appear, and the sound toggle should still save AppSettingsConfig.